Serializing a filter to XML can break today. If a field name or field parameter contains characters such as <, > or &, the resulting XML is malformed and cannot be read back. If a filter's condition has been set to null, serialization crashes instead of producing output. Serialization should always produce well-formed XML that round-trips, whatever the field values are and whether a condition is present.

When `XMLInnerText` is called with an empty path, `His_Filter` builds the whole filter by string concatenation. It writes `_Veld` and `_VeldParameter` verbatim between their tags, so any markup characters in those strings corrupt the document. It also calls `_Voorwaarde.XMLInnerText("")` with no null check. The constructor's doc comment relies on the condition never being null, but nothing stops it from being set to null later, and then serialization throws. I'll pass both string fields through `System.Security.SecurityElement.Escape`, which handles <, >, &, quotes and apostrophes without pulling in an XML writer.

For the condition, the class already has a "/Voorwaarde" path branch that writes an empty element when the condition is null. Delegating to it is better than repeating the null check inline, because the empty-path output and the per-path output then cannot drift apart. I still need to confirm that this branch wraps its output in the `<Voorwaarde>` tags the same way the inline code did. I also need to check whether the "/Veld" and "/VeldParameter" branches should escape too. The constructor comment has to drop its claim that `XMLInnerText("")` depends on a non-null condition.

Tests should cover three cases:
- A `Veld` and a `VeldParameter` containing < and &, to check the output parses and reads back to the same values.
- A filter with a null condition, to check it serializes to an empty `Voorwaarde` element without throwing.
- An ordinary filter, to check its output is unchanged.